Hiring Bias scores for athletes can disagree with their actual traits. Bias modifiers are fixed when the athlete object is created, which for a freshly generated athlete is probably before its tags and stats are set. Each athlete's bias should reflect its real traits.

Today the Athlete constructor calls calculateRecruitBiasModifiers right after loadState. The comments say it depends on data already loaded, because hasTag and valueForStat read traits and tags. That holds for an athlete restored from saved state. An athlete whose traits are rolled after construction, though, probably gets its bias from whatever loadState left behind. Checks such as isCis and outness above 0.0 then run against the wrong data, and since the modifiers are never recomputed, the mismatch stays for good. I could recompute on every tag or stat change, but the intent is explicitly a one-time snapshot.

So I will move the call to the one point every athlete passes through once its traits are final, AthleteRoster.startTrackingAthlete, and make the method public. I still need to check that startTrackingAthlete runs exactly once per athlete and that no athlete's bias is read before it is tracked. The method appends to recruitBiasModifiers, so a second call would probably add duplicate entries. A test should pin the exact order of the starters' "Hiring Bias" modifier labels against their defined traits.